After an entity is serialized to JSON, the live instance keeps the placeholder values written for the JSON: null codes, notes and Posizione read as empty strings and a null Id_F24CreditiDebiti reads as 0. Serializing should leave the object's null values as they were, so code reusing the instance afterwards sees the original data.

OnJsonSerializing writes straight into the instance's fields. _Cd_CGConto, _Note_F24DelegaEnte (trimmed) and _Posizione become empty strings when null, and _Id_F24CreditiDebiti becomes 0. This guarantees that every JSON member carries a value. OnJsonSerialized does nothing, so the placeholders stay on the object until it is read back. The existing comment even describes that leftover. The deserialization hook is what turns "" and 0 back into null. I could copy the values aside and restore them, or build a separate DTO. The simpler fix is to have OnJsonSerialized call OnJsonDeserialized(context), so the same conversion runs and I don't write a second one.

One edge case: a value that was already "" or 0 before serializing probably comes back as null, because the restore can't tell it apart from a placeholder. Trimmed trailing blanks on the note also stay trimmed. I'll update the comment, and the sibling entities need the same one-line hook. A test should serialize an instance with nulls and assert the fields are null afterwards. It should also check that the JSON still holds "" and 0.